The tax-generation endpoint in this Web API controller no longer builds. The use case's GerarImposto now takes a second boolean argument, and the controller still passes only the request data. The file also imports namespaces it does not use. The project needs to compile again, with the endpoint behaving as before.

Right now the action builds a dadosImposto object from the incoming nfOperacoes, including its operacoes. It then calls ImpostoUseCase.GerarImposto(dadosImposto) inside a try/catch and returns the result. The use case signature is now (NfOperacoesResponseData, bool), so this one-argument call fails to compile. The test fixture calls the method directly with false. I'll pass false explicitly here too rather than add a default value to the use case, because every caller should state which mode it wants. I still need to confirm what the flag controls and check that false matches what this endpoint did before. I'll also check any other callers of GerarImposto.

While I'm in the file, I'll drop the usings for Beltaro.Adm.NF.BV.Objetos, Beltaro.Tools.CustomException and Beltaro.Tools.Controls.ComboSearchList. Nothing here appears to use them, and they probably don't resolve in this build. The rest of the action, including its exception handling, stays as it is. The test should confirm one edge case: a request with no invoice and no operations is refused, giving Success false, two validation errors and null Data.